Several names in the teacher window's code-behind say something other than what the code does, and that makes the button-state logic hard to follow. The flag that enables the share button is named as if it only meant "control channel ready", though it also needs a chosen monitor and no share in progress. The viewing-tools flag has an unclear name. The MakeCode pending-timeout method carries a "V2" suffix that means nothing. One line is mis-indented. Please clean these up so the names match their meaning. Behaviour must not change.

The method that refreshes the buttons in MainWindowNauczyciel computes three booleans and uses two of them to set IsEnabled on many controls. The first, czyKanalSterowaniaGotowy, drives UdostepnijEkranButton. It combines uczen.IsReady, the absence of _przelaczanieUcznia, a chosen monitor from a non-empty Monitory list, and the absence of every share phase: ScreenShareRequested, ScreenShareStopping and ScreenSharing. The comment above it already says this. The name, though, claims only that the control channel is ready. Anyone who reads the IsEnabled line alone would guess the wrong condition. I want a name that states the actual question, "can a share be started", so czyMoznaUdostepnic.

The second boolean, czyRezydualnoscNarzedziGotowa, gates the control, keyboard, laser, pen, clear and colour-picker controls. It also triggers the local reset of control, pen and laser when it turns false. What it checks is clear from the expression: an active share, no reconnect, and the WebRTC control channel open, along with the ready and not-switching conditions. "Rezydualnosc" is an unclear word and describes none of that. czyNarzedziaGotowe, "tools ready", matches the comment above it and reads naturally in each IsEnabled assignment and in the three reset branches. Every use sits inside the same method, so the rename is local. I have to cover all of them, including the single-line pen branch, or the build fails.

I considered a different approach. I could pull these conditions out into named properties or helper methods on UczenNaLiscie, which the shape of the code almost invites. I am not doing that here. The conditions depend on window state such as _przelaczanieUcznia, so they do not belong on the student object. Moving them would also turn a naming fix into a structural change with a larger review surface. Local renames keep the logic exactly as it is.

MakeCodeV2PendingTimeoutAsync is private and is started from two places: after a preference command is sent, and after the remembered preference is restored on share start. Both pass the generation number just bumped. The "V2" suffix does not distinguish it from any other version, so I am dropping it. MainWindowNauczyciel is a partial class, so before renaming I need to search the other partial files for callers. It is probably called only from these two sites, but I will verify that rather than assume it. In the quality-button helper, the canSelectQuality declaration is indented deeper than the foreach that follows it, which suggests it is nested. Aligning it with the surrounding statements fixes that. Its continuation line stays where it is.

None of this changes runtime behaviour. The boolean expressions, the order of the reset calls, the fire-and-forget sends, and the 7000 ms delay in the timeout all stay the same. The generation guard that makes an earlier timeout do nothing also stays the same. This fits the cleanup going on in neighbouring files: clearer local names, a shared file filter and size limit in LessonClient, and simpler validators.

Testing is mostly about the build and the existing behaviour. The project must compile with every reference updated, including any caller of the renamed timeout method in another partial file. If there are tests or a manual checklist for button states, the same cases should still hold. The share button is enabled only with a ready, non-switching student, a chosen monitor and no share phase. The tools are disabled and control, pen and laser are reset when the share ends or a reconnect starts. A MakeCode timeout from an older generation must still be ignored.